Copying a StockCodeModel through the global AutoMapper map does not carry MarketDate over unchanged. Instead the copy's MarketDate comes out run through a date-to-int conversion. A copy should be a faithful duplicate of the record, including its listing date, so code relying on copies sees the right value.

The self-map from StockCodeModel to StockCodeModel is meant to produce a copy, and each member is mapped from the same-named source member. MarketDate is the exception. Its ForMember routes the value through DateTimeParse.ToIntFromDate, even though source and destination are the same type. The comment above the map records this exception, "except MarketDate". A copy therefore holds a transformed date rather than the original. Because the map lives in the process-wide static Mapper, every caller that copies a record this way is affected.

I'm mapping MarketDate straight from s.MarketDate, like its neighbours DefaultPrice and BasePrice, and dropping the "except MarketDate" clause from the comment so it matches. Removing the ForMember entirely would leave the result to AutoMapper's default same-name matching, which the comment says only governs members missing from the list. Keeping an explicit entry is consistent with the rest. A test should map a record with a known MarketDate and assert the copy's value is identical. It would also be worth checking callers that may have compensated for the old conversion.